There is no automated way to check that the main window of the geography app starts up correctly. A test needs to launch the main form the way the program does, with a known user setup, and confirm what it shows on screen.

The shared module holds GetType-style helpers and `Connection`. `Connection` calls `Set_SubjectCode` and builds the index database path from `strctMySubject.sInitInstallDir`. So startup depends on state that has already been set up: the subject code, and probably user settings read from the registry under the current user. The test needs that state to be predictable. I will add a helper that writes known values under SOFTWARE\LANRILOR\XAM2004\Geography: WpApp, which defaults to Word but can be overridden; IndexSelect "Normal"; a default template; and TestOutputInfo "111111". It then calls `Set_SubjectCode` again so the settings are re-read.

A second helper creates `frmMain`, shows it and pumps messages, so the form loads the way it does in the real program. Before that it resets `pb_iSiborikomiSelectNum` to -1, because that global probably carries over between runs.

The startup test should pin down the visible results: seven sample records in the grid and in the record-count label, the window title, "全レコード" as the first filter entry, an empty t_Wel table, filled lookup combos, and no frmStartUp window left open. The test closes the form when it finishes.